The batch synchroniser names its two units of work "local" and "remote", but on upload they actually hold the opposite databases. Readers have to mentally swap the roles, and the comments even admit that "Local is Remote for uploading". This makes the upload path hard to follow and easy to break, for example by committing the wrong store. Please make the names and comments in SyncBatch describe each unit of work by its role in the sync, source or target, so they hold in both directions. Sync behaviour must stay exactly the same.

SyncBatch opens one unit of work with GetNewUnitOfWork(!isDownload) and calls it uowLocal, and opens another with GetNewUnitOfWork(isDownload) and calls it uowRemote. Going by the comments, the first is always the target store and the second is always the source. That makes the names right on download and backwards on upload. On upload the selected batch is looked up in uowRemote, which is really the local database. The code also commits uowRemote to stamp the source batch, while CopyBatch writes into uowLocal, which is really the remote store. The inline comments apologise for this instead of fixing it.

The cleanest fix is to name the variables after the role that stays the same in both directions. I'll rename them uowInto for the target and uowFrom for the source. I considered keeping the Local/Remote names and swapping which call each one gets. That would push isDownload branching into every later use, such as the CopyBatch target and the post-upload commit, and those calls are already naturally expressed as from and into. The ooFrom/ooTo naming already in the method follows the same idea, so this makes the unit-of-work names match it.

Behaviour must not change, so I need to check every use. The ooLocal lookup still reads uowInto on download and uowFrom on upload. Both of those are the local database, since the selected Oid is local. CheckSyncOK keeps its argument order: source first, then target. CopyBatch still gets the target unit of work. The upload stamping of LastSyncedDate and SyncStatus still commits on the source unit of work, separately from the target commit inside CopyBatch. I'll rewrite the leading comments to describe the roles directly and drop the now-redundant trailing remarks. CheckSyncOK's own parameter names probably still say remote/local and may deserve the same treatment, but that needs a separate look.

A test should pin down both directions. On download, the batch copied from the remote store should land in the local store. On upload, the batch should land in the remote store, and the local source batch should end up with LastSyncedDate set and SyncStatus equal to Syncing, persisted. A non-batch selection should still reach the else branch.